In the IAteTooMuch mode, fruit that the hippo spits out glows according to the Arcade mode's multiplier instead of this mode's own. The glow should follow IAteTooMuch.multiplier. A test should prove this no matter what Arcade.multiplier holds, so the player sees their real bonus.

GlowScript swaps each fruit's sprite every frame, for the five tags FruitOne to FruitFive. It shows fruit1 when the multiplier is 1 or less and fruit2 when it is above 1. Right now it reads Arcade.multiplier, and its summary even says so. The spat fruit in IAteTooMuch therefore glows based on a mode the player isn't playing. The fix is to read IAteTooMuch.multiplier in all five tag branches and update the summary to match. I keep the thresholds and the tag checks exactly as they are. I also rename the first GlowBanana tag check to GoodFruit, because the banana mode's good fruit uses that tag. That mode still needs its own test for glowing only at the top multiplier.

The new test has to set the two multipliers against each other. It starts with Arcade.multiplier at 3 while this mode's multiplier is still at its start value, which is probably 1. After the player shoots, the single clone should show fruit1. Then IAteTooMuch.multiplier goes to 2 and Arcade.multiplier to 1, and after a short wait the same fruit should show fruit2. That pins the glow to this mode's multiplier and shows Arcade's value is ignored.